Exporting a shapefile's attribute table to XLS goes wrong when a field's name matches an SQL keyword, such as "Date". The exported workbook should still contain that column, with its header and values intact, so users don't lose data just because of a column's name.

The only new piece here is a test. It adds a "Date" field to samples.shp, writes "2024-05-01" into row 0, exports through mnuExportXLS, and reads the file back with ClsImportXLS.GetWorkbookData. The XLS export probably builds SQL statements (CREATE TABLE / INSERT) against the workbook with the field names pasted in unquoted. A name like Date is then read as a keyword, and the statement fails or drops the column. The fix that follows from that is to quote every identifier in the generated SQL, with brackets or backticks depending on the provider, and to escape any closing bracket inside a name. Renaming the field or skipping it would silently change the user's data, so I'd rather quote. I still need to look at the export code to confirm exactly how it builds these statements.

The test compares the last column of every row: the header "Date", the value "2024-05-01", and an empty string for the second feature. That pins down three things: the column keeps its original name, the value round-trips as text, and the unset cell comes back empty. Other keywords such as Order or Group should work through the same quoting. I also need to check that the import side reads a quoted header back as plain text and doesn't choke on it.